The ASP.NET 4 registration check opens a registry key under the local machine hive and never closes it, so the handle is held until garbage collection. The key should be released as soon as the check returns. The result must not change: registered only if a matching subkey exists.

Right now CheckAspRegistered reads the key at PublicConstants.AspNetRegistryPath through RegistryKeyExt.ReadRegistryKey. If that key exists and has subkeys, the method returns whether any subkey name matches PublicConstants.AspNet4RegularExpression. Otherwise it falls through and returns false. The RegistryKey is never disposed, so on every path where the key was opened its native handle stays open until finalization. The WebClient check has the same leak and gets the same fix, and other registry readers probably need a look too.

I'll wrap the read in a using block rather than calling Close on each exit path. Using covers both the early return inside the if and the fall-through. It also accepts a null key, so the existing null check keeps working and a missing key still leads to false. The comment about missing or empty keys stays with the condition. A test would probably need to pin down only that behaviour holds: a missing key returns false, a key with no subkeys returns false, and a matching subkey returns true. Disposal itself is hard to observe from a test.